Two event handlers in this control carry needless indirection. The mouse-down handler casts the sender through Control before casting to the image button, and the drop handler keeps a throwaway intermediate for the dropped payload. Tidy both so they read plainly, with behaviour unchanged.

In BtnToreset_PreviewMouseLeftButtonDown, the sender goes through "as Control" and then "as DrawView_UIResource.ImageButton". The first step adds nothing, because an `as` cast straight to ImageButton gives the same object or null. That is probably true if ImageButton derives from Control, which I should confirm. The drop handler, just below it, already casts sender directly, so the two handlers end up consistent. In the drop handler, the result of data.GetData(typeof(ImageInfo)) goes into an untyped objData and is then cast with `as ImageInfo`. Folding that into one expression keeps the null result, so the existing info == null guard still leaves the slot alone when a drop has no ImageInfo.

I leave the oddly initialised IDataObject, which is reassigned at once from e.Data, for a separate cleanup. A test should check that a drop without ImageInfo changes nothing, and that a drop carrying ImageInfo still updates the slot.